The export dialog's Export button does not work. Exporting ticked models as flat patterns, DXF, DWG, STEP or IGES fails, and so do drawings to PDF, DXF, DWG or print and the BOM export to XML or CSV. Several of the routines these exports rely on only raise a "comes with the … job" not-implemented error: file-name building, BOM XML node filling, the CSV parts list and reading a DXF's revision comments. Users need the Export button to produce the chosen output in the chosen folder, from the tab and option they selected.

Today this partial class of frmSheetMetalExport holds placeholders that throw NotYet. These are GetFilenameValue ("export naming"), GenerateXMLnode2, GenerateXMLnode3, VullenXMLparts and VP_VullenXMLpartsTEST ("BOM XML"), ExportPartsListCSV ("CSV parts list"), and a private HelperDXF class whose Load and GetRevisionID throw ("export"). Every export path that reaches one of them fails with NotImplementedException, so the Export button cannot finish any model, drawing or BOM run that needs them.

I am writing the real Export button handler and the members only these exports call in a new partial file of the same class. The handler dispatches on TabControlExport's selected tab and the checked radio option. It checks that at least one row is ticked on every tab except tab 2, and in folder mode it makes sure the folder exists. Because the class is partial, the real definitions would clash with these stubs. The stubs have to go from this file, or the project will not compile. GeneratePDFlist and the other stubs I am not implementing yet stay as they are, still throwing NotYet. The workflow PDF list is outside this job.

One thing needs care: the real HelperDXF must keep the RevisionID and ExportConfig properties the workflow code may read. The new version probably lives beside the handler as a nested private class. I will also drop a leftover debug Console.Error line in the Excel import. The tests should drive the form as a user would: open copied samples, tick rows by name, pick the tab and option, set the output folder and click. They should then assert that the expected files land in the output folder. That means a flat-pattern DXF carrying the text line from the layer configuration, STEP and IGES models, drawing PDFs, and the BOM XML and CSV. The no-rows-ticked case should show its message and export nothing.